The shared collection helper class in the W3 namespace has an opaque name, Y7L. At call sites such as the substructure checks and the excluded-node gathering, a reader cannot tell that calls like E7o or N73 are plain collection utilities. I want the class to have a descriptive name that says it holds collection helpers, used the same way at every call site across the project, with no change in behaviour.

Right now this file calls the helper class Y7L in two places. When it builds the excluded-node set, it calls Y7L.N73 for each substructure source: E2ZH().gNDy(), o2Zt().GetConnectorNodes() and S2Za().e2tD(). Judging by the surrounding code, N73 probably adds a collection into the set. HasSubstructures calls Y7L.E7o on the cycle parts, the d2cR() result and the e2ti() chains, which looks like an emptiness test. Nothing is wrong with the logic. The problem is only that the class name tells a reader nothing.

I am renaming the class itself to CollectionUtil and updating every reference. I am not adding a second, well-named class that forwards to Y7L, because that would leave two names for the same helpers, and callers would keep using whichever one they found first. I am leaving the method names (E7o, N73, P7O, d7S, A7Q, K7e, k7u) alone for now. That keeps the change purely mechanical and easy to review. Renaming those methods can be a separate step.

Other files use the class in both plain and fully qualified form, for example W3.Y7L.E7o in the split-root cleanup and W3.Y7L.P7O in the zaldaNia.Analysis accumulation loop. Both forms need updating, or the build breaks. Explicit generic arguments such as E7o<CycleSubstructureToolkit.CyclePart> and E7o<e2tQ.O56c> stay exactly as they are. Anything that refers to the class by name, such as reflection or documentation, still needs a look. For tests, I only need to confirm that the solution compiles with no remaining references to Y7L and that the existing layout tests behave the same, because no behaviour changes.